When a user taps Refresh to resend jobs that failed to upload, the app can fail partway through if the background retry timer finishes and clears a job while the manual resend is still working through the list. Instead of finishing, the manual resend ends with an app error and the remaining pictures may never go out. A manual resend should always carry on to the end, even when the retry timer removes a job that has already been sent. All pictures should arrive and the status should end as sent OK.

ResendManuallyPendingJobs walks Pending.Items directly with a foreach. It resends each job in Error state and awaits the send before moving on, and only recomputes the flag once the loop is done. Because every send is awaited, the loop gives up control while an upload is in flight. During that wait the retry timer's check can run and take sent jobs out of the list. Removing an item from a list that a foreach is enumerating makes the next step of the loop throw. That is probably the "app error" the user sees, and it leaves later jobs unsent.

The simplest fix is to walk a snapshot, Pending.Items.ToList(), and keep the existing job.State check on each item. A job the timer has already cleared may still be in the copy. Before relying on that, I still need to check what state a sent job is in once it has been removed, so that the Error filter skips it. Locking the list against the timer is the other option. It would mean sharing a lock between the timer and an awaited loop, which is clumsier and risks holding the lock across network calls. The comment above the loop should also say why a copy is walked.

The test needs a real interleaving. It sets up two pictures on one addition and makes them fail with a small message-size limit. Then it lifts the limit and runs Refresh on another task. By holding the server store's monitor, the test lets the first picture in and keeps the second upload waiting long enough for a retry-timer tick. The test then checks that Refresh returns without an app error, that the status reaches SentOK, and that both colours arrive.